The JavaScript generated for map layers breaks in two cases. A layer Id or Title containing quotes, backslashes or line breaks yields invalid script. On servers running a culture such as German, the generic tile layer's extent coordinates come out with comma decimal separators, which corrupts the object literal. The output should be valid script regardless of content or culture.

The layer script is built with string.Format, and Id and Title go straight into the template with only a null fallback. The placeholders probably sit inside quoted JavaScript string literals, so a title like an apostrophe-containing name ends the string early and the whole layer script fails to parse. I'll pass both through the existing WebBasicHelper.JavaScriptEncode helper in the base classes rather than hand-rolling escaping here. Opacity already goes through DORRATRO.Format.ToString, and I leave the other arguments as they are.

For the generic TileLayer, extentJson formats Extent.Min.x/y and Extent.Max.x/y as numbers in the current thread culture. Under de-DE a value like 3.5 becomes "3,5", which is an extra property separator in the gx/gy object literal rather than a decimal. Passing CultureInfo.InvariantCulture to string.Format fixes this and needs the System.Globalization import. A test should render a layer with a quote and newline in Title, and render the extent with fractional coordinates while the thread culture is set to de-DE, then check that the output uses dots and the string literals are properly escaped.